The chart model still refers to a display-range value that hard-codes a fourteen-day window, but the display-range enum now names that mode simply as a day-based range. The model needs to keep its day-range special handling working against that renamed value so the project builds and behaves as before.

In this file, three places test `this.displayRange` against `EDisplayRange.Days14`. When the range is anything other than that mode, the code recounts `this.days` with `VPUtil.CountPeriods(dataFrom, dataTo)`. When it is that mode and the view has data, it checks whether `dataTo` is a key in `ViewableData`. After setting `dataFrom` and `dataTo`, it looks up their indices only for non-day ranges. The enum member is probably now `Days` instead of `Days14`, presumably so the number of days is no longer fixed in the name. The reference here therefore has to follow it.

I am only swapping the member name. Every comparison keeps its current sense, both the `!=` checks and the `==` check, so no logic changes. Other code that still names `Days14` needs a look, along with any code that assumed the window is always fourteen days. A test should confirm that the day range still skips the period recount and the index lookups, and that other ranges still recompute `days`.